Renaming an entry in the SLOW_rozne_dane dictionary leaves employees in KOP holding the old name. The rename should carry over to every KOP employee that has it, and the programs involved should keep their lists in the table's default key order.

Here the SLOW_rozne_dane link lookup filters on both Symbol_slownika and Nazwa_pozycji_w_sl_, so it finds at most the row with the old name. It orders by the plain GetKey(1). The same single-argument GetKey form appears in the other programs I am touching: the ADM_Parametry, ROB_Ogolny_z_Typem and K_SwiadczDoUlgiER lists, and the dictionary links. In those lists a custom sort from executionControl replaces the default order. I am switching every one of these default orders to the two-argument GetKey(n, true). I would rather have one consistent call everywhere than a mix, which would probably leave some lists ordered differently from others. Each key index stays as it is, and the custom-sort override is untouched. For the single-row lookup the order hardly matters, but I change it anyway for uniformity.

The rename propagation itself goes into a separate program that the SLOW_rozne_dane editors call. It takes the previous name and the new name and updates the KOP employees that hold the old one. Its parameters should come back unchanged. Tests should check three things. Lists should still come out in key order when no custom sort is set. Only KOP rows with the old name should change. A rename to the same name should change nothing.